The UI test helpers can click buttons and fill text boxes in modal dialogs, but they cannot answer an open or save file dialog. This leaves the address book file jobs untested: save, save as, open, the imports and the export. Tests should be able to name a file in those dialogs and confirm it. The tests share the registry and one UI thread, so they must not run in parallel.

The Ui module runs the program's code on one UI thread. Modal dialogs are answered in the order a test queues them with Antworten, and answers are built from helpers such as Drücke, which clicks the button whose caption, with the ampersand stripped, matches one of the given texts. The file dialogs are the gap. To answer one, I can find the editable combo box, the one whose DropDownStyle is DropDown, set its Text to the path, and then reuse Drücke with "Open" or "Save". Accepting both captions lets one helper serve both dialog kinds. This probably depends on how the dialog is built on this platform, so I should check it against the real dialogs.

The new file, edit and language tests all start forms, write the shared registry key and use the same single UI thread. If xunit runs them in parallel they will interfere with each other, so I will turn off test parallelization for the whole assembly. A test should pin down the round trip: save as through the dialog, check the lines written to the file, then restart the program and confirm that it loads the same path.